In the card-number checksum routine, the variable called `digit` actually holds the positional weight of 1 or 2, while `num` holds the real digit. That naming misleads anyone reading or changing the checksum code. Readers want names that say what each value is, with the same checksum results as today.

The loop computes a weight as 1 + (cnt % 2), so odd positions get 2 and even positions get 1, matching the comment above it. It stores that weight in a local named `digit`, whose declaration comment even calls it "the multiplyer". The actual card digit goes into `num`, and their product, reduced by 9 when it exceeds 9, is added to `checksum`. A local called `digit` sitting next to one that really is the digit invites mistakes, such as swapping the two when editing the arithmetic.

I'm renaming the local to `multiplier` everywhere it appears. Since the name now says what it holds, I'm also dropping its misspelled comment. I considered renaming `num` instead, but its meaning is already documented and correct, so changing it would add churn for no gain. No logic, bounds or parsing change, so results must stay identical. A test should pin the checksum for a few known card numbers, both passing and failing, to confirm the rename leaves behaviour unchanged.